The static lookups on ElementCategory, FindById and FindByAbbreviation, cast the DAO result to ElementCategory even though the DAO lookups should already return that type. The cast is noise and hides type mismatches. The facade should pass through the typed DAO results directly.

Today FindById and FindByAbbreviation on ElementCategory call ElementCategoryDAO.FindById and ElementCategoryDAO.FindElementCategoryByAbbreviation. Each wraps the result in an explicit (ElementCategory) cast. That cast probably exists because the DAO methods return a more general type, such as object or a base entity. If so, the compiler cannot catch a wrong type, and the mistake only appears at runtime as an invalid cast. The cleaner fix is to have the DAO methods declare ElementCategory as their return type, which is probably the part that changes in the DAO file. Then the facade can return their results as they are.

I prefer that over keeping the casts. Keeping them would tolerate a loose DAO signature and repeat the conversion at every caller. Both lookups must also still return null when nothing matches. A cast on null gives null, and a direct return keeps that, provided the DAO returns null too. I still need to look at other callers of these DAO methods for casts that become redundant. A test should pin down that a lookup by a known id and by a known abbreviation returns the matching ElementCategory, and that unknown keys return null.